The device model's asynchronous plumbing misbehaves in a few places. The instance-data and device-data dummies are built before the DTM component exists, so any read, write or data-info call through them fails instead of completing. Ending a release leaves its operation undisposed. The static-function release never calls the caller's callback or carries its state. The UI messaging path also fails to answer demo UI messages. Each of these should behave like a normal asynchronous begin/end pair with valid results. Frame applications rely on callbacks and completed operations, and resources should not leak.

The constructor of DeviceModelBase creates _InstanceDataDummy and _DeviceDataDummy from DtmComponent. Initialize is where DtmComponent gets assigned, so at construction time the dummies capture whatever the property holds then, which is presumably null. The dummies start their operations through that component, so their Begin methods have nothing valid to start on. Two fixes come to mind: give the dummies a lazy reference back to the model, or create them once the component is known. I prefer the second. Initialize already rejects a null dtmComponent, and building the dummies right after the assignment keeps their constructors unchanged. The cost is that both fields can no longer be readonly. They also stay null until Initialize runs, so I still need to check whether anything reads them earlier. The PointCommunication DeviceModelBase has the same construction order and gets the same treatment.

The end-release method casts the IAsyncResult to DtmOperation and waits on it, but never disposes it. I want the wait inside a try with Dispose in the finally, so the operation is freed even when Wait rethrows a failure from the release. The cast is left as it is. A foreign IAsyncResult still fails there, before any dispose happens.

The static-function release builds its DtmOperation with an empty body and no callback or state. A caller passing an AsyncCallback is never notified, and AsyncState comes back empty. Passing callback and asyncState through fixes this. The empty body and the ExclusiveAsynchronous start stay the same. The PointCommunication instance-data dummy has the same omission in BeginGetDataInfo, BeginRead and BeginWrite, and its doc comment has to stop saying that callback and state are unused.

In the UI message loop, I let ProcessDemoUiMessage try each request first and fall back to ProcessUiMessage when it returns null. For this to work, the demo handler must return null for anything it does not own, and I still need to check that. A message neither handler knows still trips the Debug.Assert and, in release builds, still adds a null entry to the response list. The comment needs to say that both handlers follow that null convention.

Tests should pin down four things. After Initialize, a BeginRead or BeginGetDataInfo through the instance-data dummy completes. The static-function release invokes the supplied callback with the given asyncState. Ending a release disposes the operation even when Wait throws. A demo UI message yields a non-null response.